The content build revision that decides which asset bundle folder the game downloads from is hardcoded as "1" in the game config. Every new content build needs a manual edit, and a missed edit sends clients to stale bundles. The revision should come from the content build itself.

Right now GetSVNVersion returns a private constant SVN_VERSION fixed at "1". Its doc comment says bundles are served under the bundle host's path, then this revision, then the platform. So the download path only stays correct if someone remembers to bump the constant whenever content is rebuilt. I'll drop the constant and have GetSVNVersion return SvnVersion.Version, a value the build writes. The public GetSVNVersion signature stays the same, so callers need no changes. Keeping a hand-edited fallback here would bring back the very drift I'm removing.

The generated SvnVersion class has to exist in every build, or the project won't compile. The build step that writes it probably still needs a look. Elsewhere, the intro screen now checks the bundle server connection before opening the loading window. Language tables now load through Resources rather than the file system. A test should confirm that GetSVNVersion returns exactly what the generated value holds.